Several example programs each repeat the same boilerplate. Each registers Kiota's JSON serializer and deserializer. The model-reading examples also open either the file given as the first argument or a sample file under data/, and deserialize it. The scope-sync result example is one of these. The repetition makes the examples noisier than the point they demonstrate. It also invites drift, and the examples should share one way of doing this.

Right now the scope-sync example's Run registers JsonSerializationWriterFactory and JsonParseNodeFactory through ApiClientBuilder. It then opens args[0] if it is given, or else data/scope-sync-result.json under the base directory. It deserializes a ScopeSyncResult synchronously with KiotaJsonSerializer.DeserializeAsync(...).GetAwaiter().GetResult(). The calendar list example does the same for calendar-list.json. The Drive approvals example repeats just the two registration calls.

I'll put a generic ReadModel<T> on CalendarExample, taking the args, the sample file name and a ParsableFactory<T>. I'll also add a separate RegisterJson, so the Drive example can register without reading a file. Then this example collapses to a single call. Its System.IO, Microsoft.Kiota.Abstractions and Kiota JSON usings go away. Microsoft.Kiota.Abstractions.Serialization probably still needs a look, in case nothing else uses it. The behaviour should stay the same: args[0] still wins over the sample, registration still happens before parsing, and the stream is still disposed. A check should confirm that the output for the bundled sample is unchanged, and that a path passed as an argument is still honoured.